This partial `NetworkManager` file carries banner comments that divide it into sections: daily missions, quests, mail, ads, account and developer console. Other partials of the class do not use this style, so the file reads inconsistently. Many of the banners also restate what the method names already say. The file should match the rest of the codebase and contain no section-banner comments, with no change in behaviour.

Right now the partial `NetworkManager` groups its request and reply handlers under dashed banner comments. The banners sit above `SetDailyMissionComplete`, `SetQuestComplete`, `GetMailList`, `ShowAdStart`, `DeleteAccount` and `InsertGold`. They carry no information the method names don't already carry. Other partials of this class probably don't use them, so this file stands out. A `#region` is one alternative, but it would keep the same grouping noise and add editor-specific folding, so I'm deleting the banners outright.

The only care needed is with blank lines, so each method stays separated by exactly one empty line once its banner goes. Where a banner sits between a closing brace and the next method, I drop the banner along with one surrounding blank line. I can't collapse both blank lines, or the methods would touch. No signatures, form fields or reply handling change, so behaviour stays identical. There's nothing meaningful to test beyond confirming that the project still compiles. No other partial changes alongside this one, so the banners are removed from this file only.